Story animation has no test that shows it does what the story scenes rely on. When a story's Timeline animation track drives a character model, its clips should play in order, and where two clips overlap the model should blend smoothly from one into the next instead of snapping. The pose helper that mixes a clip with the model's cached starting pose, and can return the model to that pose, needs the same coverage. I want a test that checks real bone positions, so that breaking either behaviour fails the build.

The story player drives a model through two pieces. LTAnimation caches each transform's starting pose, samples a clip partly blended with that pose, and can return to the start with SampleToStart. WrapAnimTimeline reads an AnimationTrack through a TimelineTrackWrapper and plays its clips as time passes. Per-clip state is probably kept in CacheAnimPlayInfo: its Sample poses the root at the clip's time, held at the clip's end unless it loops, and records each transform's position, rotation and scale so two clips can be mixed. The per-frame update probably runs through MonoHelper's LogicUpdate actions, and playback waits while StoryManager.isFirstShowFlag is set, which stays false here.

I'll build the model in code: a "Model" object with an "Arm" child. Each AnimationClip sets a curve on Arm's localPosition.x that rises by one over one second from a chosen start value. That lets me assert on a single number. For the pose helper, I cache the start pose, sample a clip starting at 10 with a blend, and expect x near 5.15. Then I call CacheOldTransInfo and SampleToStart(1) and expect x back at exactly 0.

For the track, one clip starts at 0 and a second at 0.5, so they overlap for 0.5 s. I seek to 0.1 and advance one 0.25 s frame with EngineLoop.Frame, expecting 0.25. I seek to 0.6 and advance again, which lands halfway through the overlap, midway between the first clip's 0.5 and the second's 10.25, so 5.375. These checks pin down both clip timing and the blend weight. I'll compare to three decimals. Afterwards I'll dispose the timeline so its update action is unregistered, and destroy the model so other tests aren't affected.